Several scroll and table view scripts cast the result of `Instantiate` and `GetComponent` to the type they already return. Each cast is a no-op, and the IDE flags it as redundant. I want these warnings gone, with cell creation and the instantiate callbacks working exactly as before.

This file has two places that grow the cell list. Both check that `CellList.Count * cell_height_` is less than the scroll rect height plus twice `scroll_cell_height_buffer_`, and the first can also be forced. Each one calls `Instantiate(cell_prefab_.gameObject) as GameObject` and then passes the new object to `cell_instantiate_callback_` if that is set. The argument is already a `GameObject`, so `Instantiate` should bind to the generic overload and return `GameObject`. That makes the `as` cast dead weight. I drop the cast and keep the call. I don't switch to some other way of creating the object, because the behaviour must stay identical.

The same cleanup applies in the sibling files: the other table view, the chat view, the toggle builder, and the `GetComponent<...>() as ...` calls in the scroll setup. One of them keeps a leading `(GameObject)` cast. I leave that alone unless the field's declared type shows it is also redundant. A test only needs to confirm that the project compiles and that a new cell still appears and reaches the callback in both the forced and unforced paths.